The loop in TraverseHookedObjects is hard to read. Its locals have misleading or misspelled names: cHashIds holds target objects, not hash ids, and totalCoun has a typo. It also casts HookedObjects entries to WeakReference when no cast is needed. The wanted outcome is names that describe what the variables hold and no needless noise, with traversal behaviour left exactly as it is. This fits a wider naming cleanup across the ribbon code.

TraverseHookedObjects walks HookedObjects backwards from the last index. For each WeakReference that is still alive, it takes the target and checks, by reference equality, whether that target has already been seen. If it has not, it records the target and invokes the callback with it. The list that records seen targets is called cHashIds and the local is linkId, but neither holds an id or hash. Both hold the target objects themselves, and the comment above says "the id of target object", which is just as wrong. I'll rename them to visitedTargets and target, fix the comment, and correct totalCoun to totalCount. The explicit (WeakReference) cast looks redundant. Probably HookedObjects is already typed to hand back WeakReference, but I'll confirm that before dropping the cast, because a non-generic collection would make it fail to compile.

This is purely a rename, so the logic stays as it is. The duplicate check is still a linear ReferenceEquals scan. I'm not swapping it for a HashSet, because default equality could differ from reference equality for targets that override Equals. I'll leave the dead-entry handling further down alone. The other renames in this pass, such as HistoryItems, dpiScale and comboBox, are independent. Existing tests should pass unchanged. At most, a test could pin that two weak links to the same target still trigger only one callback.